The operation status enum has renamed members: Error is now Exception, Canceled is now Aborted, and Ok is now Success. The export service still refers to the old names in the switch that turns a failed export operation into an export result, so it no longer builds. It needs updating, and export results must behave exactly as before.

In the export service, a switch on the operation's status maps each outcome to an export result. Access-denied becomes an AccessDenied result. An Error status whose exception is an OperationCanceledException is rebuilt as a new OperationResult that carries the same error status and the exception, with an EmptyFileContent export. Any other Error is checked for BrowserNotInstalledException, which gets wrapped in BrowserNotInstalledWithInfoException along with the entity id and name. Both Error arms now name a member that no longer exists.

This is a rename only, so I change just the member names. The canceled arm stays guarded by OperationCanceledException and must be listed before the plain Exception arm. I also keep building the result with StatusOperation.Exception rather than switching to Aborted, because the old code reported cancellation here as an error, and mapping it differently would change behaviour in a step meant only to rename. Two of the other updated services import ZaldeTec.SerializationTypes.DashboardItem, so I add that import here too; I still need to confirm why it is needed. Other call sites that use Error, Canceled or Ok need the same rename. A test should check that a cancelled export and a missing browser still produce the same statuses and exception types as before.